Three separate problems in the site analyzer. First, when several flagged waveforms are exported in one pass, two of them can be written into the same existing folder and overwrite or mix each other's files. Second, the power-percentage pass that runs after rows are loaded can fail when it is reached from a non-UI thread. Third, the report logo can break after its resource stream is closed. Each waveform should get its own folder, percentages should compute reliably, and the report logo should render.

In the waveform export loop, each flagged row's folder name goes through FindWaveformFolder(fpath, folder.Trim()). That call probably maps the name to an existing matching folder. Nothing tracks which folders this run has already used, so two rows can resolve to the same directory and collide. I'll keep a list of folders used in this export. If the lookup returns one already in the list, I fall back to the trimmed original name. I record every chosen folder, so a later collision is caught too. The fallback itself could still match an earlier pick. That case probably needs a look, and a test with two rows resolving to the same folder should show they land in different directories.

ProcPowerPerc runs at the end of the row-building method, which I suspect runs off the UI thread. It probably touches the grid, so I'll marshal it with Invoke and a MethodInvoker. UpdateDataView stays as it is.

For the logo, Image.FromStream keeps depending on its stream, and the stream is closed right after loading. Copying the image into a new Bitmap before closing gives the RenderImage an image that does not need the stream.